When several local variables on a screen are selected, their Value cannot be edited together if their numeric types differ, for example an INT and a UDINT. They should be edited as one number of a common kind, starting from the lowest current value. Variables that are not primitive types, such as structures, should be left out.

The primitive-type helpers in Domain.Core.Common can already convert a value to a PrimitiveType and hand it back as an IComparable. What they lack is a way to say which kind two different kinds have in common. The multi-selection value editor needs one kind to convert every selected value to, so it can compare them and keep the minimum. I want the widest kind of the same family: Int8, Int16 and Int32 map to Int64, UInt8, UInt16 and UInt32 map to UInt64, Real32 maps to Real64. Every other kind, including the already-widest ones, maps to itself.

This stays a small pure switch. Building a full promotion table inside the editor context would duplicate knowledge that belongs beside the converter. Mixing signed and unsigned is still unresolved by this mapping. The test expects an INT and a UDINT to end up as Int64, so the editor context probably has to merge the signed and unsigned supertypes itself, and that still needs a look. The test should pin down that INT plus UDINT edits as Int64 with a minimum of 7, and that a structure-typed variable is rejected.